When the cameras.cfg patch adds "CycleHidden = No" to the air-traffic camera section, the section ends up with a stray separator line before the setting. Separately, pressing Set Time can throw an unhandled exception. The user should instead see an error message and the application should keep running.

In the cameras.cfg rewrite, once foundLLT is set and the next line containing "cameradefinition" arrives, the code appends "CycleHidden = No", a " " spacer and the header to newCamCfg. By then the line just before the header, probably the blank separator, has already been copied. So the setting lands after that blank and the section gets two separators. I'll drop the last entry of newCamCfg before appending. This only works if the line before a header is always a separator; if a real setting sat there it would be lost, so that assumption needs a check against real files. The test should start with a first camera section lacking CycleHidden. It should assert that CycleHidden = No sits inside that section and is followed only by whitespace before [CameraDefinition.001] and the Cockpit title.

bSetTime_Click calls SetCurrentTime directly whenever simconnect is non-null, so any exception it throws goes unhandled. I'll wrap the call in a try/catch and show the exception message in a MessageBox titled BellaRia. That surfaces the error and keeps the form alive.